Settling a closed Tài/Xỉu roll has two problems. A double click on a finish action can settle the same roll twice, because both requests see it as still closed, so winners are paid twice and every bet is logged twice. Also, a winner without a role extension is skipped, but the roll is still marked finished, so that player can never be paid. Each roll should be settled exactly once. Any winner who cannot be paid should leave the roll closed, so finishing it again pays only the bets still open.

Today SettleRoll checks `roll.RollStatus != 2` on the entity it was handed and then settles. It loads the open DAT_TAI/DAT_XIU bets inside the roll's time window through `context.Transactions`. For each bet it changes the player's gold and saves that at once with `appContext.SaveChangesAsync()`. The profit row, the log row and the bet's IsWIN/IsFinished flags go to `context` and are only saved afterwards. So the gold change and the record of it are written by two different contexts at two different times. The only guard against a second settlement is a status value read before any work starts.

That in-memory check is the cause of the double settlement. Two requests both read status 2 and both run the loop. The fix is to claim the roll in the database with one conditional update: set RollStatus from 2 to 3 only where it is still 2, and return if no row changed. The closing step of ChotKeo is being given the same 1→2 claim, so the pattern stays consistent. I prefer this to a lock or an explicit transaction around the whole method, because the database decides the race on its own. It also works across processes.

For the unpaid winner, I load the bets through `appContext`. Then the user, the profit, the log and the bet's flags all go out in one SaveChangesAsync per bet, and a bet is only marked finished if its payout was saved with it. After the loop, if any bet is still not finished, I put the roll back to status 2 and return before TAI_XIU, the result image and the final status are set. Finishing the roll again only picks up `!t.IsFinished` bets, so winners already paid are not paid again. The claimed roll entity in memory still says 2, because the update bypasses tracking. The code that later sets the result and status probably writes status 3 explicitly, and I should check that. The controller Finish* actions need the same claim and release, and the same `!IsFinished` filter on their bet lists.

The tests should cover two things. First, a winner whose gold cannot be saved keeps 1000 gold, their bet stays unfinished, no profit is written and the roll stays at status 2. After the player is fixed, finishing again pays them 195 exactly once and leaves a single "Thắng:195" log line, across every finish action. Second, two concurrent posts of the same finish action settle the roll only once.